The 会员欠款和还款 list (HyDebtAndRepayListForm) does not yet work against this program's member ledger. It should show a card's open debts and its repayments. Deleting a repayment should hand its payment back to the debt, so the debt is open again and the 欠款 reminder badge counts the member again. Restoring the repayment should pay the debt again. Deleting a debt should write off what is still unpaid and lower the member's debt. Until this works, staff cannot correct a wrong repayment or clear a bad debt from this screen.

The form calls into HyDebtAndRepayListHelper for its pages, deletes and restores. That helper now sits over MembershipDebtAndRepayEditSetBLL, and from there over the DAL methods GetDebtAndRepayList, WriteOffDebt and CancelRepay, which read TemSale and TemSaleLog. The "D" list returns only debt rows where DebtPay is greater than Repaid. That makes it the place to watch a debt close and reopen. The unpaid amount comes out as SQK, which is DebtPay minus Repaid. The "R" list gives each repayment its LogNo as RepayID. The helper takes these LogNos as ints and passes them back for delete and restore.

I want a test that runs the whole path through the form's helper, not the DAL alone. Most of the wiring is in the helper: it pages in memory, turns date strings into dates, and routes "D" to a write-off and anything else to a cancel. The test makes a card with a debt of 80 and adds a SaveMoney sale whose DebtPay is 80, plus its log row. It then repays the full 80 through MembershipRepaymentSetPresenter, the same way the cashier does. After that the "D" list must be empty.

Next the test reads GetRemindCountDebt as a baseline and deletes the repayment. The debt must reappear with SQK 80 and the badge must be one higher. UndoRepayInfo must empty the "D" list again, because it pays the debt back. The last step checks the write-off. The test deletes the repayment again so the debt is open, then deletes the debt as "D". The list must be empty and Base_kh.Debt for the card must be 0.

Edge cases to keep in mind: the date window runs from today (included) to tomorrow (excluded), so a log written with NOW() falls inside it. withDeleted is false, so the cancelled repayment drops out of "R". I only read RepayID while the repayment is live. The badge check is relative to the baseline because other fixtures may already count members in debt. Card() is probably shared setup in this test class. Scalar and Exec are probably helpers there too.